The entity walk settings (skip index, motion arrival fit, still-reconcile scale, far rig pose rate and spread, entity create budget) are not picked up from the config as it changes. They should be read once when the level's entities come up, then track live config edits, so tuning takes effect without a restart.

Right now the method that brings the entities up with the level only turns on the count of load-time model builds through Engine_LoadEntityBuilds.Collecting, and it never reads the walk settings from Engine_PeldelixConfig. I want an initial read of each named setting, and then I want to subscribe to OnConfigChanged so later edits land through the same per-name reload. That path probably needs a new ReloadWalkConfig that handles one setting name at a time, and it must ignore names that aren't walk settings, because every config change will reach it.

This method runs again on every level load, so subscribing there would stack a new handler each time. A static guard flag makes the read and the subscription happen only once per process. The guard has to go after the Collecting line, so each load still starts its build count. A test should check that loading two levels leaves a single handler, that a live edit to something like far_rig_pose_hz changes the walk, and that unrelated config names leave it alone.